In team matches, bots show random "Player N" names, not the opponent names the menu saved. The spawner reads the wrong preference key. Bots should take the stored per-slot name, so the names match what the menu set and the tests expect.

Right now IsimVer fills olusanNamesA and olusanNamesB from PlayerPrefs under "rakip" + i. If that key is missing, it falls back to "Player " plus a random number from 0 up to but not including 100000. ConnectMenu probably saves the opponent names under "rakipName" + i. A tests file also expects this: it compares a bot's playerName with PlayerPrefs "rakipName" + slot, and it reads "rakipUlke" + slot for the flag. So the spawner reads a key that is probably never written, and every bot gets the random fallback.

The fix is to change the key in both loops to "rakipName" + i, and the doc comment to match. I keep the shared key on purpose: slot i on team A and slot i on team B get the same stored name. I keep the fallback too, so a fresh install still has names. I still need to check that nothing else in the project reads or writes plain "rakip" + i. A test should pin down that each bot's name equals the stored "rakipName" entry for its slot.